Test comments in the model tests carry bare labels like "M7", "M8", "M9" and "U5" that mean nothing to a reader without outside context. Make the comments self-explanatory by dropping these opaque references, while keeping any comment text that actually explains the test's intent.

Several test methods in G37Tests, ContinuingDisclosureTests and FinancialReportingTests are annotated with short codes such as "// M7", "// M8", "// M9", and the ReportingPeriods test says "M7 and U5: periods are year then quarter; the default end is the clock's current quarter." These codes probably point at some external checklist, but nothing in the test file explains them, so they add noise and will rot. Where a comment is just a code, I delete the whole line. Where a code prefixes real explanation, I keep the sentence and strip only the prefix, because the note about year-then-quarter ordering and the clock-based default end is useful.

No test logic, attributes like [Fact], [Theory] or [EnUs], or assertions change, so behavior stays the same and no new tests are needed. Other test files probably carry the same kind of labels and still need a look so the cleanup is consistent.